On the Diagnosis screen, the "Clear history" button can sit outside the visible, scrollable area of its page, so users can't reach it to reset the alarm counter. The button should lie within the page's scrollable content so it can be scrolled to and clicked, and clicking it should still reset the counter.

The existing test, ClearHistory_ResetsTheAlarmCounter, reaches btnClearHistory only through PerformClick. That works even when the button is laid out where no user can reach it, so it never caught this. DiagnosisOverview sets Dock = DockStyle.Fill on itself while also declaring a Size of 581×551. My guess is that the fill docking shrinks the overview to its host, so panel3's display rectangle no longer covers the button. I'll stop the overview from forcing Fill and let its design size stand, so the scrolling page keeps full bounds. How the host places the overview still needs a look.

The test should check geometry before clicking. I map the button's screen rectangle into panel3's client coordinates and assert that panel3's DisplayRectangle contains it. I use DisplayRectangle rather than ClientRectangle because a button the user has to scroll to should still count. After that, the test clicks the button and waits for the CLEAR_HISTORY write and for the counter to read "0", as it does now.